Each data store file also defines its metadata row class at the bottom. The store files should hold only the store logic, with each metadata class defined separately. Keeping generated row definitions apart from hand-written store code makes both easier to maintain and regenerate.

Right now the file with ShopClickDataStore, which derives from CustomDataStore<ShopClickMetadata>, also declares ShopClickMetadata. That class is tied to data003333.json through DataClass and to the store through DataBaseClass. It maps the capitalised keys "ID", "ClickonTimes", "Reward", "Promptwords" and "PromptwordsID" onto camel-case fields. Reward is kept as a string array and is not parsed. The other stores follow the same pattern, so I am doing the same split for them too: Rune, RechargeLottery, SocialityLottery, SocialityTechPrototype, ShareContent, SkillPath, SkillEffectPath, SocialityDonate, SocialityCondition and ResetLevel.

The store still names ShopClickMetadata as its generic argument. So the class must still exist, defined exactly once, and with the same name and scope. Otherwise the build breaks from either a missing type or a duplicate one. I will keep every attribute, the exact key spellings and the public parameterless constructor unchanged, because the loader relies on them. Whoever loads these classes probably scans for these attributes, and that still needs a look. A test should load data003333.json and confirm the rows still fill iD, clickonTimes, reward, promptwords and promptwordsID as before.